When a dialog test helper's inspection of a shown dialog fails an assertion, the test still passes, because the failure is thrown inside the timer tick and lost. Checks made against the dialog should fail the test, so dialog tests actually verify something.

WithDialog starts a 100 ms Timer. Its Tick handler looks for the open form of type T, stops the timer, marks seen, calls look(f), and then closes the dialog by setting its DialogResult to OK through BeginInvoke. body() runs with the timer active, and afterwards the helper asserts only that the dialog was seen. The problem is that look runs inside a Tick handler on the modal dialog's message loop. Any assertion exception raised there probably gets handled by the dialog's own handling and never reaches the test. So a failing look leaves the test green.

I'll catch the exception around look and store it in a local. The dialog must still be closed afterwards, or body() would block. After the using block and the seen assertion, I'll rethrow the stored exception. A test should make look assert something false and confirm that WithDialog then throws.